Three of the extension's public interfaces still use the all-caps "FOG" prefix: the button manager, the active view events and the visualizer. Every other interface in the same class uses the "Fog" spelling, such as the project repository, configuration manager and document events. This mix makes the API look inconsistent and harder to search. I want all of these interfaces named consistently, and every reference updated to match.

The extension class keeps its collaborators in private fields: m_buttonManager, m_activeViewEvents and m_visualizer are typed as IFOGButtonManager, IFOGActiveViewEvents and IFOGVisualizer. All the neighbouring fields use the Fog casing, for example IFogProjectRepository, IFogDocumentEvents and IFogProfileManager. The same three types also show up on the public surface: the ActiveViewEvents and Visualizer properties, and the explicit IBelnoTra.ButtonManager implementation. The cause is naming drift, not a behaviour problem. I rename the interfaces themselves to IFogButtonManager, IFogActiveViewEvents and IFogVisualizer rather than adding aliases or wrapper interfaces, because two names for one contract would keep the inconsistency alive.

Because this is a rename, the interface declarations, the IBelnoTra interface's ButtonManager member and every implementer and consumer elsewhere probably need the same update. I still need to search the whole project for the old names, including any string-based references or COM registration that could mention them. Behaviour stays the same: the getters return the same fields, and none of them has an enabled check. A test mainly needs the build to compile and the existing tests that reach these properties through the extension to still pass.